Test method names carry numbered prefixes from J1 through J10 (such as J4_ReadsTableAndGivenSelect). The numbers mean nothing to a reader and imply an ordering the runner does not enforce. Tests should be named by what they check alone, with behaviour unchanged.

Across the test classes for ContactAccess, NumericST and ContactDB, every [Fact] method name starts with a label like J4_, J5_ or J6_. That numbering runs across files, so it looks like a sequence or a link to an outside checklist. xUnit does not run facts in name order by default, so the prefix probably promises an order nobody can count on. It also makes output noisier and renames harder. The descriptive part after the underscore already says what each test checks, so I keep that part and drop the prefix.

This is only a rename. Test bodies, assertions and fixtures stay as they are. To stay consistent I do the same in all three test classes in one pass, so no J-prefixed names are left behind. Before renaming, I still need to check that no test filter, script or ordering attribute refers to the old names. No new test is needed. The suite should simply pass as before under the new names.